Several fields on the kitchen DTO are typed as strings when they really carry a flag or a number. FreeDelivery is a yes/no value, RatedByUsers is a count and Rating is an average score. Clients receive them as quoted text and must parse them, and server code cannot assign or compare them as typed values. They should come through as a boolean, an integer and a fractional number.

Today the kitchen DTO types FreeDelivery, RatedByUsers and Rating as string. Its neighbours already use proper types: HasFood and HasStock are bool, and OrderCount and the RatingOne through RatingFive counters are int. So the string fields look like leftovers from an early sketch, not a deliberate choice. I'll make FreeDelivery a bool, RatedByUsers an int, and Rating a double, because an average rating is fractional. I'm choosing double rather than int to match the food DTOs and CustomerKitchenViewModel, whose Rating is also moving to double in the same pass. KitchenDeliveryTypeWithServiceFeeViewModel already gets a bool FreeDelivery, which keeps the two aligned.

Any mapping or projection that currently fills these properties with strings, such as ToString calls or formatted averages, has to change and probably won't compile until it does. If the JSON shape changes, clients parsing quoted values will need a look. A kitchen with no reviews needs a defined result, probably 0 and 0. A test should check that a kitchen with known reviews serializes Rating as a non-integer number, RatedByUsers as an integer and FreeDelivery as a JSON boolean.